The test comments in the Brirarel.Tests start-up tests tag each scenario with job labels such as "job A1" and "jobs A1, A4". These labels mean nothing to a reader of the test file. The comments should describe each scenario in plain words and drop the references.

The comments above the start-up tests, including the one for ALaterStartShowsTheServerListWithTheDemoServerKept, open with parenthetical job codes: "(job A1)" on the first-start comment and "(jobs A1, A4)" on the later-start one. The prose after each code already says what is exercised. On the first start the host creates the application and the launcher activity, and the analytics agreement page appears locked to portrait. On a later start the server list opens with the demo entry kept. The codes carry no extra meaning for a maintainer, and they can go stale without anyone noticing.

I strip only the parentheticals and keep the rest of each sentence as it is. This is a comment-only edit, so there is nothing new for a test to pin down, and the assertions and test names stay the same. Other test files may carry the same kind of labels. I'll search for them so the cleanup is consistent.